The page's settings code spells out the full namespace path, DigitalSignature.Contract.Enumeration.AttrType, every time it sets Para.Setting_Type. This is noisy and out of step with the cleanup under way in the other pages. It should read more simply, with behaviour left exactly as it is.

In OnLeave and in the rdb_Default setter, Para.Setting_Type is set to DigitalSignature.Contract.Enumeration.AttrType.Default or .Custom using the fully qualified path. Nothing is wrong with what it does. OnLeave picks Default when rdb_Default is true and Custom otherwise, and the setter writes Default only on a true value. Readability is the issue. The same cleanup is happening elsewhere, such as renaming loop variables to file and info and dropping redundant conversions on NotAfter, so this is the matching tidy-up here.

I'll shorten the references to Enumeration.AttrType. That works only if the file already has a using for DigitalSignature.Contract, or the Enumeration name otherwise resolves. I still need to check that, and that no other Enumeration type in scope makes the name ambiguous. A full type alias would also work, but the shorter qualifier keeps the enum's origin visible. No behaviour changes, so the existing tests for OnLeave and the radio setter should pass untouched.